When a transaction is open on the database object, several helpers in this data-access class fail. The field-type lookup, the identity-insert toggle and the row-insert copy all run commands on the connection, but without the active transaction or, in one case, without any connection at all. SQL Server rejects these commands. Separately, the string-based `GetTableRowDefinition` overload calls itself and overflows the stack. These helpers should work both inside and outside a transaction.

Two places build a SqlCommand on `Database.DBConnection` and run it without setting the transaction. These are the `select ... where 1 = 2` schema probe and `SetTableIdentityInsert`. When `Database.DbTransaction` is open, SqlClient refuses a command on that connection unless the command carries the pending transaction, so these calls throw. `fooCommand` does get its `Transaction`, but it never gets a `Connection`, so it cannot execute at all. The doc comment on `SetTableIdentityInsert` even says it runs "without the current transaction", which describes exactly the behaviour that breaks.

The fix is to set `command.Transaction` wherever `Database.DbTransaction` is non-null, and to give `fooCommand` the connection before its transaction. I keep the null check instead of always assigning, so the code reads as intentional for the no-transaction case, although assigning null would also be harmless. I also update the `SetTableIdentityInsert` comment to say it runs within the current transaction, if any.

The four-argument-plus-fieldsList overload of `GetTableRowDefinition` calls itself with identical arguments, which is unbounded recursion. It should build a new `DataStorage` and fill it through `GetRowDefinitionEx` with `SQLRowDefinition(TableName, fieldsList)`. I still need to check that `SQLRowDefinition` accepts that signature and what `PrimaryKeys`/`IdentityColumn` were meant to do here, since this path ignores them. Tests should do three things. First, open a transaction and then call the type lookup, `SetTableIdentityInsert` and the insert path, checking that nothing throws and that a rollback undoes the insert. Second, run the same calls without a transaction. Third, confirm that `GetTableRowDefinition` with a fields list returns a populated definition.